The form processor base class maps a file type to a processor class and a specific type. It uses file-type and specific-type names that the rest of the form processor code does not use. The factories and the DOCX base already use a different naming, so the code probably no longer builds together. Every supported document type needs to resolve through one agreed set of `FileType` and `FORMPROC_SPECIFIC_TYPE` names. Word, RTF, HTML, plain-text template and JPEG inputs should get the right text or graphic classification. Anything else should still be rejected as unsupported.

Today the `FormProcBase` constructor switches on names like `FTYPE_TEXT`, `FTYPE_RTF_SCRIPTED`, `FTYPE_HTML`, `FTYPE_LOTUS`, `FTYPE_WORD` and `FTYPE_JPEG`/`FTYPE_JFIF`. It assigns `FPST_*` specific types, and any other value throws "unsupported file type". The factory code and the DOCX base are moving to names like `RichTextDocument`, `HtmlTemplate`, `JpgFile` and `UnknownFileType`, with `FST_*` specific types. This constructor has to match them, or the enums disagree across the namespace.

I'll map each case onto the new names and keep the same grouping. `PlainTextTemplate` becomes text with `FST_DOT`. `RichTextDocument` and `RichTextTemplate` become text with `FST_RTF`. `HtmlDocument` and `HtmlTemplate` become text with `FST_HFT`. `MSWordDocument` and `MSWordTemplate` become text with `FST_WML`. `JpgFile` becomes graphic with `FST_EXT`. Two old cases have no counterpart. The separate Lotus case has no new name, so I drop it, and such a type falls into the throwing default. JPEG and JFIF collapse into the single `JpgFile`.

I could keep aliases for the old names, but that would preserve the split vocabulary this work is meant to remove. Some gaps need a look. `PlainTextDocument` and `GifFile` exist and are routed elsewhere, but this switch does not list them, so building a `FormProcBase` with either would throw. I need to confirm that is intended. I also need to check that nothing else still refers to the old `FTYPE_*` or `FPST_*` members, and that `Util.GetFileType` returns the new values.

A test should build the base with each listed type and assert the exact `Class`/`SpecificType` pair. It should also assert that an unlisted type, such as `UnknownFileType`, throws.